The purchase-document report builders, including Request Quotation, call the shared tax helpers through the bare name CommonFunction. That name no longer reliably binds to the common TelroNex helper class, which risks a compile break or the wrong method being called. Every purchase report should keep using the common tax description and tax summary logic, unchanged.

Right now the report data set builder in the RequestQuotation namespace calls CommonFunction.AddTaxDescription on the Master and Detail tables, and later CommonFunction.CalculateTaxSummary on Master, Detail and PackageDetail. Both calls rely on C# name lookup to find the common class. Lookup checks each enclosing namespace, from RequestQuotation outward through Purchase and Invoicing, before it reaches the using directives. So a type named CommonFunction in one of those namespaces would shadow the common one or make the name ambiguous. The purchase code is being reshaped, with aging moving up to the Purchase level, so that is probably the case now, though I still need to confirm which type collides.

I could add a using alias or write global::. But sibling builders such as CancelPO, CashPurchase, PurchaseOrder, PurchaseInvoice, GoodsReturn and PurchaseReturn get the same treatment, so I'll write the full CYDETOR.TelroNex.Common.CommonFunction at both call sites to keep them uniform and to stay clear of using-directive order. The arguments, their order, and the TaxSummary handling and relation after the calls stay as they are, so behaviour should not change. A test should check that the solution compiles, that the Request Quotation report set still gets its tax description columns, and that it has exactly one TaxSummary table with its relation bound.